The WriteMode flag members have been renamed, so the property inspector code that checks write permissions no longer compiles. It needs to use the new names while keeping both reset-to-constant checks behaving exactly as they do now, with no change in which editors allow resetting.

Two members still read the old WriteMode names. CanShowResetToConstant requires CanShowResetToDefault, the WriteOnConstant flag on Context.WriteMode, and at least one entry in SupportedBindingTypes. CanResetToConstant requires a non-list, non-struct value binding plus the WriteOnBound flag. The enum members they name have been renamed, the same kind of renaming ImportOption went through, so both references break. I'll point each old name at its direct counterpart: WriteOnConstant becomes Constant and WriteOnBound becomes Binding. That keeps the one-to-one mapping and leaves every other part of the conditions untouched.

I won't fix the fact that CanResetToConstant checks the bound-write flag rather than the constant one. That isn't part of this rename. It still needs a separate look. Other files that use the old WriteMode names probably need the same edit, so I'll search the solution for them. A test should confirm both methods give the same results for every combination of flags as they did before, including a WriteMode with only one of the two flags set.